Moving resources between pools loses whatever the receiver cannot hold: filling a nearly full tank simply destroys the surplus instead of leaving it with the source. An infinite pool with zero Content also refuses to give anything. A few setups also break: a facility with no workers assigned, an HR display with no progress context to write to, and a facility downgraded below an upgrade tier, which keeps burning resources at the higher tier's rate. Transfers should conserve resources, and these setups should work quietly. The tests should cover all of these cases.

Today `ResourcePool.ApplyOut` calls `r.In(Out(amount))` and ignores what `In` returns, and `ApplyIn` does the same with `In(r.Out(amount))`. `In` already measures overflow before it clamps and returns it, so the information is there; the callers just drop it. With Content 90 and Capacity 100, `In(25)` returns 15, and those 15 vanish. The fix that follows from the code is to hand the overflow back to the source: `In(r.In(Out(amount)))` in `ApplyOut` and `r.In(In(r.Out(amount)))` in `ApplyIn`. Event order stays as it is, with the giver's change firing first. I prefer this to checking free capacity before moving anything, because `In` already works out the overflow.

Handing overflow back raises a question about infinite pools. `ApplyOut` returns false when the pool is `IsEmpty`, so a well with `Infinite` set and Content 0 gives nothing. I'll let an infinite pool pass that check, and make `In` on an infinite pool take nothing and return the whole value. That way pouring into a well is a no-op and its Content stays 0. The test should pin this down. Start with tank 95 and let the empty well give 10 to the cup. The cup then gives 10 to the tank, which ends with cup 5 and tank 100. Then set tank to 98 and have it pull 5 from the cup, which ends with cup 3, tank 100 and well still 0.

The other cases are null references. `ShowHR.OnChange` writes `pc.HrCount` without checking `pc`, so a `ShowHR` on a people pool with no tagged progress context throws when the pool changes. I'll guard it and add one to the first test's scene. A facility whose `HR` is null fails in two places. `HRResourceBurner` reads `HR.Assigned`, so it should fall back to table index 0. `UpdateProductionTime` should return early, as it already does when `Ticker` is null, so the facility probably keeps its own tick. In the same test I'll also check that `UpgradeSoft` and `UpgradeHard` on such a pump, with no money and no shop in the scene, leave it at level 1.

The tier problem is in the burner table logic. `CurrentRUT` only moves forward, at most one table per call, and only when the level equals that table's level. After a downgrade it stays on the higher table, and consumption stays at that table's rate. Before moving forward, I'll step `CurrentRUT` back while it is above 0 and `Level` is below that table's `level`. This can step back several tables at once, which is fine. Index 0 is the floor, even if the level is below the first table's level. The upgrade test gets a `ProductionRB` with tables at levels 1 and 3, each burning `PowerStorage` at a rate equal to its level, and a power pool feeding the filter. After the four downgrades back to level 1, it should assert that `RB.Resources[0].Consumption` and `UIContext.PowerProductionLoss` both read "1".

The test file needs `System.Linq` to build the tables. Other tests probably deserve a look too, such as destroying the HR killer mid-run and pressing the spinner twice, but those belong to their own files.